In CharController.find_bomb_place, the variable that holds the smallest distance found so far is named as though it stores a position. That makes the search hard to read beside _rightPos and _tmpPos, which really are positions. The name should say it is a distance, and behaviour must not change.

find_bomb_place starts with _rightPos at the zero vector and a float set to 999, with a comment saying cells 999 or more units away can never be chosen. It loops over the grid and works out _tmpDistance for each candidate. When _tmpDistance is strictly smaller than the current minimum, the minimum becomes _tmpDistance. Then, if init.is_bomb_in_pos(_tmpPos) is true, _rightPos goes back to zero; otherwise it takes the candidate. The float is called _nearestPos, but it only ever holds a distance. Because it sits next to _rightPos and _tmpPos, which do hold positions, a reader can easily take it for a Vector3 or mix it up with _rightPos.

I am renaming it to _nearestDistance at its declaration, in the comparison and in the assignment. Nothing else changes: the 999 starting value, the strict less-than, and the order of the minimum update and the bomb check all stay as they are. This matches the naming cleanup in PumpkinBomb and gameGUI. Since only a name changes, no new test is needed beyond the existing rule tests for bomb placement, which should still pass.